The penalty request service, and several sibling workflow services, are full of explicit casts that convert values to the type they already have or would convert to implicitly anyway. One example is casting the penalty request code to long before passing it to repository methods or assigning it to RequestId. These casts add noise, draw redundant-cast warnings, and make readers wonder whether a narrowing or lossy conversion is happening on purpose. I want them cleaned out so the code states only the conversions that matter, with no change in behaviour.

Right now the service wraps every use of `PenaltyRequestCode.GetValueOrDefault()` in a `(long)` cast. That happens in `SendNotification` when it looks up the first-sign signature id and fills `FirebaseRequestDataDto.RequestId`. It happens again in the per-item loop that sets `HaveAnyApproval` and `TrackCanceledExist`, in the mobile branch that sends the `AddWFPenaltyRequest` notification, and where the email DTO's `RequestId` is built. The value goes into `GetSignatureIdForNotificationFirstSign`, `GetPenaltyRequestSignature`, `TrackCanceledExist` and the two `RequestId` properties. All of these probably take a `long`.

The code is probably already a nullable long, so the cast does nothing. Even if it were a smaller integral type, the compiler would widen it to `long` implicitly without loss. So the cast carries no meaning, yet it reads as if a conversion decision were being made at each call. The same pattern shows up in neighbouring services. The air ticket service casts `CreatedBy` to `int` before passing it as `actionBy` or to `CheckAuthorization`. It also writes `(byte)(int)MainTypes.Canceled`, where the middle cast adds nothing. Another service does `switch ((byte)emptype)` when the case labels are already byte constants. I'm treating this as one sweep across these services rather than fixing a single file.

One option is to keep the casts and silence the analyzer. That would leave the misleading signal in place. Another is to change the DTO property types or the repository signatures so they line up differently. That is far more invasive and could ripple into mapping and persistence code for no gain. Simply dropping the casts keeps every signature untouched. The compiler then confirms that the remaining expressions already have a compatible type: if any cast at a call or assignment was actually load-bearing, for example a narrowing from a wider type, removing it would fail to build rather than silently change behaviour, though a `switch` on a wider value would still build against the byte case labels.

For edge cases, `GetValueOrDefault()` still returns zero when the code is null. That zero still flows into the repositories and into `RequestId` exactly as before. The null-handling story does not change, and I'm not trying to fix it here. Before removing the casts on `CreatedBy` and in the `switch`, I still need to confirm the underlying types. `CreatedBy` should be a non-nullable int and `emptype` should be a byte. If either is nullable or wider, the cast is not redundant and must stay. For the `MainType` assignment, going through `int` first and going straight to `byte` yield the same value for an enum constant that fits in a byte.

The change touches the penalty service and the air ticket and email-template services. Other workflow app services probably carry the same habit and still need a look in the same pass, so the cleanup is consistent rather than partial. I shouldn't remove any cast whose purpose I can't confirm from the types involved. I should also leave the `(int)` casts on enums such as `ApprovalStatus`, `RequestStatus` and `MobileNotificationTemplateCode` alone, since those are real enum-to-int conversions.

Since behaviour is meant to be identical, the build itself is the main check. A focused test should still pin down that `SendNotification` passes the penalty request code unchanged to the signature lookup and into `FirebaseRequestDataDto.RequestId`. It should also check that a null code yields zero in both places, and that the search loop still queries signatures and cancel tracking with the same code.